The managed interop class for the KDSerialPort COM control does not expose the serial configuration and port/display operations that the control supports. Callers cannot set Baudrate, DataBits, Parity, StopBits or FlowControl, and cannot call Open, OpenEx, OpenComEx, WriteString, ReadString, ClosePort or the display helpers such as PrintString, Clear and SetFormatMode. Code written against the class cannot configure or drive a port without falling back to raw late binding. The class should expose these members with the same dispatch IDs and signatures as the control's interface, so they can be called directly.

Right now the coclass wrapper for the serial port in the DorroNo namespace ends its member list with a read-only property. After that come the event declarations: OnTimer, OnReceiveData and the rest. Every member is declared public virtual extern, and the properties and methods also carry MethodImplOptions.InternalCall and a DispId. The runtime forwards calls to the COM object, so the class has no bodies of its own. Nothing on it covers the port parameters or opening, writing, reading, closing or display work.

The interface IKDSerialPort is gaining a block of members with DispIds 301 onward. They start with the Baudrate, DataBits, Parity, StopBits and FlowControl properties, then Init, Open, OpenPort2, OpenEx, OpenComEx and WriteString, among others. The class implements that interface, so it has to declare the same members or it will not compile. The AxKDSerialPort wrapper also reads and writes ocx.FlowControl as DorroNo.TxHwFlowControl. That means the FlowControl property here has to use TxHwFlowControl too, not a differently named enum.

I'll add the members in this file's existing style: public virtual extern, InternalCall, and DispIds in hex running from 0x12D (301) to 0x148 (328). That keeps them the same numbers as the interface's decimal values. I'll put the DispId on each property as a whole and again on each accessor, with [param: In] on the setters, the same way the existing properties do. I could implement them explicitly or write managed bodies that call through the interface. But every other member here relies on runtime forwarding, and mixing approaches would make the class inconsistent. I'll also leave out the explicit MarshalAs(UnmanagedType.I4) that the interface puts on int parameters and returns. I'm fairly sure an int marshals as a 4-byte integer by default, so the annotation adds nothing here. Strings and BSTRs are different, and there I will keep the annotations explicit.

The signatures need care. OpenEx and OpenComEx return the port handle through an out int, and ReadString returns its text through an out string marked BStr. ReadString2 and PrintString return a BSTR, so they need [return: MarshalAs(UnmanagedType.BStr)]. OpenPort2 takes the notification window as an IntPtr, which keeps the handle pointer-sized. SetCustomDisplayColors and SetFormatMode take long runs of int parameters, and their order has to match the interface exactly. For a dispatch call, a slip in order would not be caught at compile time. WriteDataMem2 passes a memory pointer as a plain int, following the interface. Whether that holds up in a 64-bit process still needs a look, but I won't change it here.

Other files have to stay in step. The interface declaration needs the same set of members. The AxKDSerialPort wrapper, which is becoming a partial class, needs its FlowControl type updated. It probably also needs wrappers for the new members wherever it forwards to ocx. The TxBaudRate, TxDataBits, TxParity, TxStopBits and TxHwFlowControl enums must exist in DorroNo, and any remaining references to TxFlowControl should be checked.

For testing, building the assembly already confirms that the class satisfies IKDSerialPort. On top of that I'd add a reflection test. For each interface member with DispId 301 to 328, it should find the class member with the same name, the same DispId, the same parameter types and directions, and the same return type. It should also assert that FlowControl's type is TxHwFlowControl. Tests that actually invoke the methods need the COM control registered, so they belong in an integration suite. One useful case there is opening a port with OpenComEx and getting a handle back through the out parameter.